The ability tests put each invader with a special ability on the path by hand, so they never check that a real stage sends these invaders at all. Now that a world's later stages bring them in their first wave, and the 15th stage ends with the boss, the tests should meet each invader the way a player does. The tests should also check the visible effect of each ability. The boss test should check each thing the boss does to the hero (stun, fear, energy burn, mana burn) separately, not just that energy or mana dropped.

Today every ability test calls Play() and then Spawn(code) with a fixed invader code, 3 to 7. The crouching, resurrection, speedy, warp and split checks therefore run on an invader the test injects itself. The boss test goes through the Start scene, sets DB.iStartStageNum to 101, loads "Stage", places a tower, and spawns code 9 by hand. The stage builder now gives each stage its own waves. From a world's 6th stage, the first wave brings codes 3, 4, 5, 6 and 7, and stage 15 adds a third wave with code 9. The injected invaders no longer show anything the game really does, so I want each test to get its invader from the waves.

The shared base now has KillUntil. It kills each invader the frame after it arrives and returns the first one that matches a predicate, leaving that one alive. For the five ability tests I add a small helper, Brought, that plays stage 110 (a 10th stage, past the 6th), moves the hero to (-9, 0, 7), and calls KillUntil with the ability flag, such as m_bCrouching or m_bSplit. I move the hero there so it probably won't fight or block the invader under test. I considered keeping Spawn and only switching the stage, but then the tests still wouldn't show that the stage sends these invaders, and that is the point of the task.

With a real invader I can check more of what the player sees. After the killing blow, while the invader's health is 0, the test looks for "Eff_Res1(Clone)". For speedy it looks for "Eff_Speedy(Clone)" while the speed is raised, and for split it looks for "Eff_Split(Clone)". The resurrection check that the object still exists becomes Assert.False(invader == null). Unity's == treats a destroyed object as null, but NotNull only checks the C# reference, so NotNull would pass even after the invader has been destroyed.

The split test used to expect m_iTotalCount to be exactly 2. That only held because the test had spawned a lone invader onto an empty stage. Now KillUntil has already gone through the earlier invaders of the wave, and others may still be around, so the fixed number no longer works. I read the count just before the killing blow and expect it to be one higher afterwards. Splitting one invader into two adds one to the total.

The boss test now plays stage 115 and keeps the tile click and the tower placement. It moves the hero out of the way and uses KillUntil with a check for a DF_Boss component, so the boss arrives through its own wave. The old final check, energy below 100 or mana below 100, passed as soon as either one dropped. Instead, for 700 frames, I keep the hero right next to the boss and note whether "SturnEffect(Clone)" or "FearEffect(Clone)" is present. I also note whether UI.m_fMyEnergy or m_fMyMana fell during each frame, and afterwards I assert all four separately. Comparing within one frame keeps natural regeneration from hiding a burn. The boss theme check, the freeze of the tower, and the click that breaks the FrozenBox stay as they were.

The tests should pin down four things. The stage really sends each ability invader. Each ability's effect object appears. Split adds exactly one to the total count. The boss causes stun, fear, energy burn and mana burn, each checked on its own, and freezes the tower. If KillUntil never finds its invader it returns null, so a stage that stops sending it fails at the first use instead of quietly passing.